Several kinds of embedded resources cannot be loaded through the template helper today. Callers need text files and HTML templates kept under folders such as Text, Txt, Embedded, Template, SystemBill and EmailTemplate, plus lowercase html, txt and dll folders, and none of these can be chosen. Loading a text template should also not require naming its type every time. Finally, asking for the bytes of a resource that does not exist crashes instead of returning an empty result the way the string loader already does. Callers should be able to handle a missing resource without it crashing.

Both loaders build the manifest resource name by joining projectPath, the enum member's name from Enum.GetName, the file name, and an extension from IdentifyExtension. So each EnumAssemblyFileType member names a resource folder as well as a format. The enum only has the basic format members (Html, Json, Docx, Pdf and the rest), so resources under the other folders callers need cannot be reached. Manifest resource names are case-sensitive, which is probably why the folders come in both capitalisations. Each needs its own member: Text and Txt, and lowercase html, txt and dll.

I'm adding those members and giving each one an extension in IdentifyExtension. Embedded, Template, SystemBill and EmailTemplate use "htm", the same as Html. Text, Txt and txt use "txt". html uses "html" and dll uses "dll". If a member had no case there, the lookup would build the wrong name, so every new value needs one. GetEmbeddedFile gets a default of EnumAssemblyFileType.Text, so a call with only a file name loads from the Text folder with a .txt extension. Existing callers pass a type explicitly, so their behaviour does not change.

In the byte-reading method, GetManifestResourceStream returns null for an unknown name, and reading stream.Length then throws. GetEmbeddedFile already returns an empty result in that case, so I'm returning Array.Empty<byte>() when the stream is null to match it. That is better than wrapping the call in a try/catch. Tests should cover these points. A missing resource gives an empty array and does not throw. Each new member resolves to the expected folder and extension. Calling GetEmbeddedFile with only a file name looks under Text with .txt.